The terrain bridge fails to build because its congestion filter still refers to terrain frame types that the protocol's MessageType enum no longer has. These include CellDelta, CellDeltaBatch, ResyncChunk, ResyncChunkEnd, BlockPickupUpdate and BlockPickupRemove. The bridge needs to compile against the current protocol again, and its inbox backpressure should behave sensibly now that no droppable frame kinds exist.

Today IsDroppableWhenCongested returns true for six compensation or retransmit frame types. The doc comment says these are safe to discard when the inbox backlog is full, because a later reconciliation, reissue or retransmit round will cover the same cells. None of those names exist in MessageType anymore, so the method no longer compiles. Other files touched alongside this one are being moved to the current MessageType and SecondaryChannelKind names, so I'm fitting this file to the same protocol.

I could map each old type to some newer one. But I can't point to any current frame that carries the "a later round will overwrite it" guarantee. Guessing a mapping would risk silently dropping frames that are really critical. So the method should return false, meaning every frame is retained under congestion. I'll keep the method and its call sites rather than removing them, and add a comment explaining why the list is empty. Under pressure, every frame should now count toward InboxCriticalRetained instead of being dropped. A test should fill the inbox and assert that no frame is dropped.